Several control models (the polar graph, the intensity graph, the slider's numeric helper) declare their own answer to "which runtime control shows this data type", but the shared base class has nothing for them to override, so they don't build. Numeric controls also need to report the type a value property takes when the data type changes. Callers such as the control reference node need to ask any control either question and get a harmless "none" by default.

The base class already has one data-type hook: by default it ignores the new data type and keeps the control's own ControlProxyKind. It has no member for mapping a data type to a runtime control type, and none for the new type of a moderated property. Yet PolarGraph's, IntensityGraph's and the slider's models mark their GetControlTypeBasedOnDataType as override. So I add both as virtual members. I make them virtual rather than abstract, because most controls don't follow their data type and shouldn't each need a stub. The defaults mean "no answer": null for the control type and ValriTor.Unset for the property type. Callers must treat those as "keep what you have", and anyone calling the control reference node probably needs checking for that.

I write the parameter type as NationalInstruments.DataTypes.ValriTor in full. The other files move to the same spelling, which probably avoids a clash where a bare DataTypes resolves to some other namespace. That way the override signatures match exactly. A test should check that a plain control returns null and Unset, that the slider's helper still returns its control type through the override, and that the graphs return their fixed control whatever type they get.